The default date range on this form is set by formatting the current date as a month/day/year string and parsing it back. That can misread or fail on machines whose culture uses a different date order. The From and To pickers should start at midnight a month ago and midnight today, whatever the system locale.

Right now the constructor sets dtpFrom from GlobalData.GlobalVariables.CurrentDate.AddMonths(-1) and dtpTo from CurrentDate. Each one is formatted with "MM/dd/yyyy" and then passed through Convert.ToDateTime, which parses with the current culture. The only goal is to drop the time of day, as the comment says. Under a day-first culture, though, 03/04 parses back as 3 April instead of 4 March. A day above 12 in the second slot probably throws, and the catch around this block would then take over.

DateTime.Date gives the midnight value directly, with no string round trip, so I'll use it. Pinning an invariant culture on the parse would also fix the bug, but it keeps a pointless conversion. I'll reword the comment to match. The example in it, 15 Mar 14:30 giving From = 15 Feb 00:00, still holds. A test should set a day-first culture with a current date whose day is above 12 and check that both pickers get the right midnight values.